The form code reads poorly in two places. In the treeCategory layout handler, the window-style bit that is toggled is named as if it meant "run once only." In fact it is the tree view's no-tooltips style, so a reader can't tell what the code is doing. The form handle passed to the skin include list also goes through `base` where `this` is meant. I want the names to say what the code actually does, with no change in behaviour.

In treeCategory_Layout the code returns early if the tree's handle isn't created yet. Otherwise it reads GWL_STYLE (-16) with GetWindowLong and calls SetWindowLong twice: first with the value-128 bit set, then with it cleared from the same saved lStyle. The constant for 128 is called runOnceOnly. That name describes nothing about the bit. It is the tree view's TVS_NOTOOLTIPS style. Toggling it on and off is probably meant to make the control drop and recreate its tooltip. I'll rename the constant to TVS_NOTOOLTIPS so the intent is readable. The value, the order of the two calls and the handle check all stay as they are. The surrounding comment already talks about setting and then clearing the bit, so it fits the new name.

In the constructor, the form's own handle is cast to int and passed to sc.IncludeWnd through base.Handle. I'll switch that to this.Handle. That matches the neighbouring calls, which go through member controls. The form probably doesn't override Handle, so it resolves to the same property; that is worth a quick check. Other files are getting similar naming cleanups at the same time. There is nothing new to test beyond confirming that the tree's tooltips and the skinning behave exactly as before.